The command-composing code for the intrinsic commands is cluttered with explicit casts and throwaway temporary arrays when building parameters. That noise makes the code harder to read and review. Please simplify these Compose methods so the strings sent to the instrument stay exactly the same.

In this Compose, source and compliance are each wrapped as `(double)this.source` and `(double)this.compliance` before going into `VolatileCommandParameter`. VSU and SPGU channels get channel, ranging and source. SMU and null channels also get compliance and compliancePolarity. The casts look redundant, since the fields are probably already doubles. Before I drop them I still need to check their declared types. If a field were float, decimal or an integer type, removing the cast could pick a different `VolatileCommandParameter` overload and change how the number is formatted. The same cleanup applies to the sibling command that always sends five parameters, and to the `(double)0` literal in the sweep command's NaN power-compliance fallback.

I will leave the branching and the parameter order alone. This is a readability fix only. A test should pin down the exact `Compose` output for a VSU or SPGU channel and for an SMU channel. It should use non-integral source and compliance values so that any change in number formatting shows up.